Two snapshot filename helpers store the formatted name in a local variable only to return it on the next line. The behaviour is correct, but the variable adds noise and likely triggers a code-analysis warning. The methods should return the name directly with identical output.

In both places the code calls GetCurrentHighestSnapshotNumber on the snapshot path. It then formats a name with String.Format and CultureInfo.InvariantCulture, using id + 1. The result goes into a local, snapshotFilename, which is returned straight away. One branch builds a relative name with a leading ".\" prefix and the other builds a bare "snapshot-{0}.png". The local adds nothing, so I will return the formatted string directly. I will keep the format strings, the invariant culture and the id + 1 increment exactly as they are, so callers get the same names.

This is a purely mechanical simplification. I'm not touching the numbering logic or the comment about the start number. Existing tests that check the generated name should pass unchanged. If there are none, a test could pin down that a folder whose highest file is snapshot-7 yields snapshot-8 in both forms.